When an ad network is configured with an empty interstitial ad unit, the interstitial type is disabled, but it still gets requested. That logs an "interstitial ads failed to load" error at startup and again on a 30-second retry. A disabled ad type should never be requested. The noise misleads and wastes requests.

Right now the test for an empty ad unit expects the disabled interstitial to be requested anyway. It expects one "interstitial ads failed to load" within the first 0.2 seconds, none for the next 29.5, and another at the 30-second retry. So the retry timer runs for a type that `IsInterstitialEnabled()` already reports as false. The probable cause is that the load and retry path does not check the enabled flag before it asks the SDK for an interstitial. The fix belongs in that path: skip both the first load and the scheduled retry when the type is disabled. Removing only the retry would be wrong, because the first request is just as pointless.

The test should pin down that no interstitial load failure is logged across a window longer than the retry interval, about 30.2 seconds. The enabled and ready flags should keep their current values: interstitial false and false, rewarded true and true. The rewarded path must keep working, so the rest of the test that shows a rewarded ad stays as it is. I will rename the test to match this behaviour.